The facility access filter on the doctor meeting (drmeet) queries does not restrict anything. Any user with at least one facaccess row sees meetings from every facility. Meetings should appear only when the user, or a group they belong to, has access to that meeting's facility. Meetings with no facility code should stay visible.

In both places where queryFacAcess is built, the EXISTS subquery looks for a facaccess row belonging to loPubVar.l_syslogin or to one of that login's groups. It then checks fac_cd = drmeet.fac_cd or fac_cd like '%%'. The LIKE pattern matches any non-null fac_cd. So the second condition is true for almost every facaccess row, and the facility match never filters anything. The clause probably meant to let meetings with no facility through. I will express that directly by testing drmeet.fac_cd = '' in place of the LIKE on facaccess.fac_cd.

A meeting whose fac_cd is NULL rather than empty would fail both comparisons and be hidden. I need to check how the column is populated, and whether trailing spaces could matter. Users with no facaccess rows still see nothing, since the EXISTS still needs a row for that login or one of its groups. The loPubVar.fac_cd filter that follows is a separate condition. Tests should cover four cases: a user with access to facility A does not see facility B meetings; the user does see facility A meetings; a meeting with an empty fac_cd is visible; and access granted through a group works.